Rows in the defect work basket, like other scroll-collection items, can always be opened through the generic navigation. Whoever creates a row or collection has no way to turn this off where generic opening makes no sense. The creator should decide this, and existing callers should keep working unchanged.

Today the DefectWorkBasketResponseViewModel constructor takes the entity, the navigation context and a required isStartMarkingDirty flag. It passes these on to the base with fixed false and true arguments, then calls OnInitialised. Nothing tells the row whether it may be opened generically, so whatever drives the generic navigation probably treats every row alike. I want the creator to state this, so I am adding an optional constructor argument and exposing it as a get-only property. I am also making isStartMarkingDirty default to true so new call sites can leave it out. Existing positional calls keep compiling, and both defaults keep today's behaviour.

BaseScrollCollection gets the same optional argument and property, so a whole collection can opt out as well as a single row. The generic navigation code still needs checking to make sure it reads the flag. The HazOcs design-time constructors currently reach NavigationContext by a short name that no longer resolves cleanly. They need the full Common.Services.Default path. HazoccActionListResponseViewModel needs an explicit constructor with a defaulted isStartMarkingDirty. A test should check that the property defaults to true and reflects false when that value is passed in.